In the studio's Configure mode, clicking "create" in the hierarchy panel does not bring up the create panel. The configure dispatcher queues the panel while it handles the event but never gets a chance to show it afterwards. A dispatcher needs to learn when every responder has finished with an event, so that the panel it queued actually appears.

Today EventsDispatcherManager registers as a responder and passes each event to the active dispatcher through HandleEvent, but only while the dispatcher is active. Nothing tells the dispatcher when an event has finished going round all responders. A dispatcher that holds back its panel until that point has no moment to show it. EventsManager.SendEvent calls each responder in turn and then returns, with no hook at the end. My fix adds an onEventHandled action on EventsManager that fires after the loop over responders. It fires even when a responder throws, because those exceptions are already caught and logged. The manager subscribes to it in Awake, unsubscribes in OnDestroy inside the same null check, and forwards to activeDispatcher.HandleEndOfEvent under the same active guard that HandleEvent uses.

I could have the manager treat the end of its own HandleEvent as the end of the event. That would be wrong, because the order of responders in the set is not fixed and others may still be waiting. One edge case is a mode event: when it ends, its dispatcher is not yet active, so the guard skips it. SetMode probably needs to pass that end to the dispatcher itself, and that still needs a look. The scene setup has to build a CreatePanel. A test should click create in Configure mode and assert that UIEvent_MenuBecameActive names CreatePanel.